The generated message class `EventTouched` has no fields. The single story mode cannot learn which map event the player touched, or with which skill. The map-event enum also has no code for the server's reply that carries the story's current variables. The client needs both so the single story's map objects and story state can work end to end.

Today `EventTouched` is an empty `IExtensible` contract with only the extension object. A touch packet therefore deserializes to nothing useful. The `MapEvent` enum has `S_REQUEST_CURRENT_VARIABLE = 1`, so the client can ask for the story variables, but it has no code for the answer coming back. The new game-scene code hands these packets to the mode manager's hooks, so the messages need real payloads. The packet-type enum elsewhere also gains `EVENT_TOUCHED = 61` among the other single-mode codes.

I add `name` as tag 1 (string, defaulting to "") and `skillID` as tag 2 (int, TwosComplement), matching how the sibling messages like `FieldUpdated` and `UnitAttacked` are declared. I add `C_CURRENT_VARIABLE = 3`, with a comment saying its params are [discovered, crow present] as 1 or 0. Tag and enum numbers must match the server's .proto exactly, so I keep value 3 and leave 1 untouched. I should still check what value 2 is in the server's .proto. A test should round-trip `EventTouched` and confirm that an empty name and a zero skillID decode to their defaults.